When a chart is exported to a metafile, or painted into a rectangle of a different size than the control, the chart on screen afterwards does not come back exactly as it was. With the toolbar shown, the legend docked on the left and the data grid visible, a zoom on both axes ends up in a different place: a value maps to a different pixel after the export than before, and the plot repaints differently. Exporting or printing should leave the on-screen chart exactly as the user left it.

Right now, before an export at another size, the code saves the scroll positions and views through SaveViews. After painting, RestoreScreenLayout restores those views and then calls Repaint(RepaintFlags.Margins) so the margins get measured again, and RecalculateBounds lays the chart out again at its own size. The views come back, but the margins are recomputed. With docked elements like the toolbar, a left legend and the data grid, that re-measurement probably gives slightly different margins than the ones the screen was using, so the plot area shifts and ValueToPixel(19) no longer returns the old pixel.

My fix is to save the margins together with the views and put them back unchanged. ScreenMargins returns mainScale.LayoutMargins, or null when RepaintFlags.Margins is already pending in mainScale.m_pendingUpdates. The null case matters: if the screen was already waiting for a re-measure, restoring stale margins would be wrong, so I fall back to the old Repaint(RepaintFlags.Margins) path. Forcing a re-measure in every case is the thing that breaks, and trying to make the measurement deterministic would be a larger job, so I'd rather not.

I capture the margins before painting in both places: the metafile export path and the paint-to-graphics path. In the graphics path I read ScreenMargins before the otherSize check, so it is always captured but only used when otherSize is true. RecalculateBounds still runs after the margins are restored. A test should build a chart with the toolbar, a left legend and the data grid, zoom both axes, and record ValueToPixel(19) and a painted plot. After a metafile export, the same pixel and the same plot image should come back.